Three logging tests in this test class each repeat the same three lines that create a fresh folder and point Settings.LogFile and Settings.LogFile2 into it. This is duplicated setup that has to be kept in sync by hand. Every such test should set up its isolated log files the same way from one place, with no change in what the tests check.

Right now StartMovesALogPast512KiBAside, PruneLogKeepsTheNewestHalfMebibyteFromALineStart and TheLogKeepsWorkingWhenPruningFails each open with the same setup. They call TestEnvironment.NewFolder(), then set Settings.LogFile to "SeldaTia.log" and Settings.LogFile2 to "SeldaTia2.log" inside that folder. After that they call Logging.Init() or write to the log file. If the file names or the way a temporary folder is made ever change, all three copies need the same edit. A new test could also easily forget one of the two paths and end up writing to a shared log.

I'm pulling the setup into a private static helper in the test class, useNewLogFiles, and each of the three tests calls it first. I'm not using the constructor or a fixture. Other tests in the class, such as the one that counts wrongReads, probably don't want their log paths redirected, so per-test setup seems safer. The folder variable isn't used after the two assignments in any of these tests, so the helper doesn't need to return it. The order stays the same: paths are set before the oversized file is written and before Logging.Init(). No new tests are needed, because the existing assertions still pin down rotation past Settings.LogFileSize, pruning from a line start, and logging surviving a failed prune.